The item types that identify each editor data grid are named unevenly. Some are plural (alarms, tags, streams), and the trend and map grids are named after the variable classes they hold rather than the curves they show. Every grid should get a consistent, singular item type that says what it displays, so the grid code reads clearly and stays uniform.

In this file the trend grid is built with ISXamDataGrid.ItemType.DynamicVariable and the map grid with ItemType.StaticVariable. Those names just mirror the data classes, DynamicVariable and StaticVariable, which are also passed as the type-name string. They do not say that one grid lists trend curves and the other map curves. I will switch the two calls to ItemType.TrendCurve and ItemType.MapCurve. I will leave the second argument alone, and keep the Project argument for the trend grid only, as now. The renamed enum has to be picked up at every constructor call. So the alarm, tag and stream editors move to Alarm, Tag and Stream in the same pass, or the build breaks.

One thing I still need to check is whether ItemType is persisted or used as a key anywhere, for example for saved layouts or column widths. If it is, the renamed members could stop matching stored data, and that would need handling. Any switch or lookup on ItemType inside the grid class has to be updated too. A test should pin down that each editor creates its grid with the expected item type, and that settings tied to a grid still load after the rename.